After a scene reload, the rewarded video ad stops working. A fresh reward manager shows the ad, but it never learns that the ad was rewarded or closed, so the player's reward is not granted. Every manager instance should hear the shared ad's events itself. A manager that has been destroyed should stop receiving them.

Right now rewardBasedEventHandlersSet is a static flag. The first manager to call init attaches its handlers to the shared rewardBasedVideo and sets the flag for the whole process. A manager created later, for example after a scene reload, sees the flag already set and skips attaching. The events keep going to the first manager's methods, even though that object is destroyed, and its callback and is_rewarded are not the new ones. The test base works around this by using reflection to reset the static field on every run, which hides the bug.

I'll make the flag an instance field so each manager attaches its own handlers once. I'll add an OnDestroy that detaches all seven handlers, but only if this instance set them. Without that, a dead manager would keep receiving events, and handlers would pile up across reloads. Once this is in, the reflection reset in the test base has to go, because it looks for a static field and would fail. The test should destroy the existing manager, run a frame, create a new manager, call init, call Show, and assert that the new callback receives true.